The building UIs look up localized text with bare numeric IDs, such as ResStrData.GetString(166) for the build tab title and 241 for the "name and level" header. Nobody can tell what text a number stands for without opening the string table. A typo in an ID quietly shows the wrong label. Every string lookup should name the entry it means, so the code reads clearly and mistakes are easier to spot.

In WorkShopUI, the three toggle titles come from ResStrData.GetString(166), 183 and 184. The main title is built with String.Format on string 241, using the building name and then its level. The same numbers are repeated across RefitFactoryUI, TankFactoryUI, TechnologyUI, ResoucesUI, WarhouseUI and ResCreateUI. Elsewhere the login, mail, skill and task screens use 20, 294, 295, 126, 127 and 182. The cause is simply that there is no name for these IDs. I'll add named constants in a ResStr_Index holder, for example ST_TEXT_BUILD, ST_TEXT_PRODUCE, ST_TEXT_PRODUCING and ST_TEXT_NAMELEVEL, and replace every literal call site. Keeping the ID in one place is better than adding a comment at each call. ResCreateUI already carries a 建造 comment, and that approach doesn't scale.

Each constant must keep exactly its old numeric value. If it doesn't, the labels shift without any error. I'll also update the comment in SetDescription so it names the constant, and keep the argument order of name then level. Hardcoded Chinese strings like "可制造道具" stay as they are, since that is a separate problem. A test should check that each constant equals its former number, for example that ST_TEXT_BUILD is 166 and ST_TEXT_NAMELEVEL is 241. It should also check that the workshop title still formats the name before the level.